The rule editors don't work right now. Each editor field describes its value type by a TypeScript type name in the old "M3.Shared.Items" namespace, but the client item types now live in "PRITANEX.Shared.Items". Every rule registration needs to point at the current namespace, so that the identity, description and reference fields resolve again and can be edited.

In this registration, each SimpleClientEditorFieldDescription sets TSValueTypeName to a fully qualified string such as "M3.Shared.Items.TSInt32", "M3.Shared.Items.TSString" or "M3.Shared.Items.TSRef". That covers the hidden dummyId identity, Header.Description, and the planned-attendance reference that uses ReferenceMapCollection.ScheduleIntervalTypeMap. The client probably resolves these names at runtime. With the old prefix, the client can't find its value types. Nothing changes except the namespace prefix. The type suffixes, field names, labels and reference maps stay as they are.

A shared constant or a helper that builds the name would be tidier. But every rule module spells these strings out inline: the attendance status, account coding and account rounding rules all do the same. So I'll do a straight rename of the prefix in each registration, which keeps things consistent and the change easy to review. Every other type used across the rules, such as TSItemList, TSBool and TSEnum, needs the same rename. Afterwards I'll search the project for any remaining "M3.Shared.Items" strings. A test should check that each registered field's TSValueTypeName starts with the new prefix and names a type the client actually provides.